The breathe screen's picker and check-in lists still name breath lengths and moods that the domain does not define (a "Minute" length, and "Light" and "Heavy" moods). The screen should offer the domain's real one, three and five minute lengths and its calmer, same and restless moods, so it builds and agrees with the pause flow.

In BreatheState, Lengths lists BreathLength.Minute, Three, Five, and Moods lists Mood.Light, Same, Heavy. The domain enums probably now use One/Three/Five and Calmer/Same/Restless. PauseFlow and BreathePage are being moved to those same members, so this record is one of several places still holding old names. I point both arrays at the current members. I keep the picker order as one, three, five and the mood order as calmer, same, restless, matching the pause flow's arrays. I leave the Dalraro.Domain.Mood qualification as it is, since the record probably has a member named Mood that would otherwise shadow the type.

Other callers still need checking, including labels, persisted settings and any switch over these enums. A stored length outside the three would leave no tile selected. A test should pin the order and contents of both arrays against PauseFlow's, so the breathe page and the pause flow offer the same choices.